The code that applies saved configuration values to the controls uses a local named iPorpGamut for the bits masked with 0x0F00. The name is unclear: those bits drive the line-mode and quad-mode checkboxes and the scale radio buttons, not anything about gamut. Nearby code also has leftovers that make it harder to read: unused locals, a string that is computed and then thrown away, redundant parentheses, trim calls given an empty char array, and a uint literal suffix. I want these tidied so the code says what it does, with no change in behaviour.

Right now the loading routine reads each entry's number after the colon into iconfig and splits it by mask. The low nibble is the bit depth, the next nibble (shifted down by 4) is the LOD, and the 0x0F00 nibble goes into iPorpGamut. For most scope types, the code then checks bit 0x0400 for line mode, or 0x0800 for quad mode in the RGB case. In most cases it then masks down to 0x0300 and switches on the result to pick which IRE radio button to check. So the variable holds layout and display flags. "PorpGamut" matches none of that, and anyone reading the switch blocks has to work out what the nibble means. I'm renaming it to iLayout, which fits what the bits control.

This is a rename and nothing more. Every mask, shift, comparison and case label stays exactly as it is, in the same order. Order matters here. In each case the flag test on 0x0400 or 0x0800 runs before iLayout is reduced with &= 0x0300. If anything ran after that reduction it would always read the flag as clear, so I keep the statement order as it is. A local rename is safer than adding a flags enum or helper methods. It touches only this method, it cannot shift any bit, and it keeps the work within reach of a straightforward review. I have to catch every use, including the line-mode checks in the RGBC and YUVC cases near the end. Otherwise the build breaks on an undefined name, which the compiler would flag anyway.

While I'm in this area I'm also cleaning the related files. In Scope_Update, the conditions on id have an extra pair of parentheses around an expression that needs none, so I drop them. The call Scope_Update(2u) can be written Scope_Update(2). The constant converts implicitly to the uint parameter, so the call resolves the same way.

In the settings loader, DataLength is assigned and never read. A copies Data, has Remove(DispConfig) applied, and is then discarded. I'm deleting those lines. The one difference is what happens when DispConfig is negative. Remove would have thrown on a negative index, and the Substring call that follows uses the same index, so it should throw in that case too. The failure just comes one statement later. That is probably worth a look wherever the caller handles exceptions, but the outcome should be the same. In the save path, a local string named Data is declared and never used, so it goes.

The scope-order parser calls TrimEnd and TrimStart with an empty char array. An empty array means trim whitespace, which is exactly what the parameterless overloads do, so I switch to those. This matters because the code then splits on "\n" and relies on the leftover newline and spaces being removed.

For tests, I want to pin down the bit decoding, since that is where a rename slip would hurt. Config values with 0x0400 set should check the relevant line-mode box, and values without it should clear it. 0x0800 should drive the RGB quad mode. The 0x0200 pattern under the 0x0300 mask should select the matching IRE radio button for each scope type, and LOD and bit depth should still come out of their nibbles. A settings string with several scope lines and surrounding whitespace should produce the same scope order as before. Loading a well-formed configuration should set the same display and tool settings as it did before.